When I copy an object in the template editor and paste it with Ctrl+V, the copy does not land where my mouse pointer is. I want a pasted object placed at the pointer, correctly converted to template coordinates at any zoom level, so I don't have to drag every copy into place.

The editor field already follows the pointer through pictureBoxEditor_MouseMove. The paste handler probably ignores that and places the copy from the clipboard object's own coordinates. The fix is to keep the last pointer position over the picture box and use it when Ctrl+V places the object. The position arrives in screen pixels of the zoomed picture, so it has to be divided by the current zoom. At 200%, (170, 30) must become (85, 15) on the template. I also need to decide when that conversion happens. Converting at paste time with the zoom then in force seems safer than storing already-converted values, in case the zoom changes in between. Rounding of odd pixel values needs a consistent rule. If the pointer has never been over the picture, or has left it, paste should fall back to today's placement rather than put the copy at (0, 0).

The existing copy, paste and save test can pin this down. It sets zoomComboBox to "200%", sends a mouse move to (170, 30), then pastes and saves. The test checks that the saved fourth object, the pasted barcode, sits at (85, 15). The first object must keep (30, 15, 140, 30), and TemplateModified must be false after the save.